When a driver opens an order that already has a result such as Refused, Over, Short or Damaged, the order detail screen resets its status to Completed. Saving then overwrites the real outcome. Reopening an order should keep the status it was given, and only orders without a result should default to Completed. Separately, the photo capture path leaves the captured media file and its stream open after reading the bytes, and it should release them.

In the constructor, the guard that defaults the status to Completed is a chain of "not equal" tests joined with OR. Any status differs from at least one of the five values, so the condition is always true and OrderStatus is set to "Completed" every time the page opens. There is a second problem. The orderStatus backing field starts out null rather than taking the order's current status. So even a corrected guard would leave the picker blank for orders that already have a result. I'll join the tests with AND, so only an order with none of the five statuses is defaulted to Completed. I'll also initialise orderStatus from GlobalVariables.SelectedOrder.OrderStatus, the same way shipWeight, signedBy and checkComment are set. A lookup set of finished statuses would be tidier, but matching the existing style keeps the fix small.

Edge case: an order whose status is null or some other value, such as a pending state, still becomes Completed. That is the intended default. The test flow checks this: after an order is saved as Short, opening it again should show "Status: [Short v]". A plain drop, saved with only a signature, should still come back Completed with SignedBy set and an empty CheckComment.

In the camera handler, the stream from file.GetStream() and the media file are never disposed. Once ReadAsync has filled the byte array, I'll dispose both before the Base64 conversion. Nothing afterward uses them, and the conversion works only on the bytes.